The cloud capture API client has accumulated small bits of noise that add compiler warnings and make the code harder to read. Several methods read a JSON list into a temporary variable only to return it on the next line. Two failure branches read the response body into a local that nothing ever uses. One place qualifies the upload history model with a namespace prefix that other code does not need. I'd like these tidied so the file builds cleanly and reads clearly, without changing any behaviour callers depend on.

Right now the methods that fetch workflows, string lists and document download lists each deserialize the body with ReadFromJsonAsync into a local named result and then return it straight away. That temporary does nothing, so each method can return the awaited call directly. In the metadata step of the upload flow, and again in UploadFileAsync, a non-success status causes the body to be read into a local named error. Then the code returns false and the string is never looked at. Those reads are dead work and produce unused-variable warnings. The upload history entry is also built as Models.UploadHistoryModel, while the file probably already imports the namespace, so the short name UploadHistoryModel should resolve. I still need to check that this compiles and that no other type has the same name.

I am choosing to delete the unused error reads rather than pass the text to a logger. Logging would be a behaviour change, and this is only cleanup. The methods still return false on failure just as before. Removing the reads means the failure body is no longer pulled off the wire before the response is disposed. That should not matter here, because the response sits in a using block either way.

There are a few edge cases. ReadFromJsonAsync can still return null when the body is JSON null. Returning it directly behaves exactly like returning it through the local, so callers see the same values. Tests should pin that down: the list methods return the deserialized list on success and the empty or null fallback on failure. The upload paths should still return false on a non-success status and still add a history entry whether the file upload succeeds or fails.